The startInit MonoBehaviour clones prefabs in many places: falling fruit, the ice-crash effect, the balloon, high-score digits, the diamond pop, the panel text and the word panel. Each clone is written as `Instantiate(x) as GameObject`. The cast is redundant noise, and IDE analyzers flag it on every one of these lines. I want these call sites to read cleanly and stop producing the warnings. Nothing in the game should change: the same prefabs spawn, parent, position, animate and get destroyed exactly as they do now.

Every spawning helper in this class follows the same pattern. It calls Instantiate on a prefab field, tacks `as GameObject` onto the result and stores it in a GameObject local. The affected sites are popFruitRight and popFruitLeft, IceCrash, showBalloon, the high-score builder (highscorefirst and highscoreItem), popDiamondAnimation, the paneltext fallback when firstObject is null, and the wordPanel creation. Right after each call the code uses the local as a GameObject: it fetches a RectTransform or Image, calls SetParent on parentCanvas, highscorebox or panelBox, or hands it to Destroy with a delay.

The cast is redundant because of Unity's generic overload. Instantiate<T>(T original) returns T. When the argument is statically typed GameObject, the compiler picks that overload and the result is already a GameObject, so `as GameObject` does nothing except draw analyzer warnings. It can also mislead a reader. It suggests the value might not be a GameObject and could come back null, yet no branch here checks for that.

This reasoning holds only if each prefab field is declared as GameObject: fruitright, fruitleft, icecrash, balloon, highscorefirst, highscoreItem, popDiamond, paneltext and wordPanel. If any of them is declared as UnityEngine.Object, the non-generic overload gets chosen and returns Object. Assigning that to a GameObject local would then fail to compile without a cast. The field declarations still need a look before I remove anything. If one turns out to be typed more loosely, the right fix is to tighten the field type rather than keep a cast. Changing a serialized field from Object to GameObject keeps Inspector assignments as long as what was assigned really is a GameObject, but I would rather confirm each field than assume it.

I considered two alternatives. One is `var` with an explicit generic argument, which is wordier and gains nothing. The other is a direct `(GameObject)` cast, which only swaps one redundant conversion for another. Dropping the cast and keeping the explicit GameObject local type is the smallest edit and leaves the declared types visible to readers. I am leaving the surrounding code alone: the anchors, localScale, sibling-index handling, mixed indentation and the `Destroy(tmp, 28)` delay. This is a cleanup, not a behaviour change.

There are no runtime edge cases beyond the type question. With a GameObject argument, `as` could never have produced null from a successful clone. If a prefab field is unassigned, Instantiate throws an argument exception before any cast runs, with or without `as`. So null handling is the same either way. Other files may contain the same pattern, but this task is scoped to this class, and nothing outside it needs to change for this to compile.

Verification is mostly a matter of compiling. The project must build with no new errors, and the redundant-cast warnings at these call sites should be gone. A quick play-mode pass is enough to confirm each helper still spawns its object under the intended parent with the same components reachable. That means checking that fruit pops and is destroyed on schedule, the ice crash appears at the hit position, the balloon shows, the high-score digits lay out, the diamond pop animates, and the word panel and panel text appear. If an automated test is wanted, an edit-mode test that instantiates one of these prefabs through the helper and asserts the result is non-null and has a RectTransform would capture the intent.